Several statement handlers in the interpreter use local variable names that are vague or misleading. In the comment-pragma handler the pragma keyword sits in `lab`. SCROLL keeps a line count in `numChars`. The arc/ellipse drawing code has `mode_v`, array assignment has `val_noderef`, text rendering has `a` and `fontX`, and the lambda definition has `funv`. A reader has to work out what each one holds. I want these locals renamed to say what they contain, with no change in interpreter behaviour, so that the handlers are easier to read and maintain.

This is a readability pass on local variables inside the interpreter's statement handlers. The comment handler reads the comment text, returns early unless it starts with "@@", splits it with Tokeniser.parseShellStyleString, and stores the lowercased first piece in `lab`. It then compares that value against "@@debug", "@@gc", "@@minver", "@@requires" and "@@info". The name `lab` suggests a label, but the value is the pragma keyword, so `pragma` is the honest name. doScroll evaluates theStatement.Lines into `numChars` and passes it to ioObject.scroll. The source field is Lines, so `numLines` matches what the value actually is.

The other cases follow the same pattern. In the arc/ellipse routine every evaluated operand has a plain descriptive name except `mode_v`. That variable is checked with isInteger and then turned into `modeint`, and `modeValue` fits the camelCase style of its neighbours. In both array-assignment paths the variable fetched from currentNamespace.getGlobal(expid) is copied into `val_noderef` before h is reassigned. Only that copy is later passed to announceChange, so the array is what gets announced. `arrayValue` says exactly that. In the text renderer, `a` holds either rotation.getNumber() or 0f and goes to renderCharDirect and renderText as the rotation angle, so I call it `angle`. `fontX` holds font.getString() and is tested for a "sega-" prefix, so I call it `fontName`. In the lambda definition `funv` becomes `lambdaValue`.

I am deliberately not restructuring anything. I could fold `modeint` into its source, or drop the `arrayValue` alias and announce h before reassigning it. Either change would alter ordering or flow that I don't want to touch in a cosmetic change. The alias matters because h is overwritten by evaluateExpression(exp) before announceChange runs. Removing it would change which value gets announced. Straight renames keep the semantics identical. I am also leaving the odd mixed tab/space indentation in doScroll and elsewhere alone, so the change stays focused.

Edge cases are about scope and collisions. Each new name must not shadow or clash with an existing local or field in the same method. In the text method there is already `mode`, `rotateon`, `txt`, `px`, `py` and `f`, and none of them is `angle` or `fontName`. In the arc method `modeint` stays distinct from `modeValue`. In the array paths `val` and `h` remain, and `arrayValue` is new. I still need to check that no field with these names exists in the enclosing class that the old code relied on implicitly. Every use of each old name has to be replaced, including the call sites of renderCharDirect and renderText inside the try blocks. Otherwise the code won't compile, and that makes the compiler a good check here.

Nothing outside these methods should need to change, because all the names are method-local. The second renderText path decodes the font through Tools.decodeFont(font.getString()) rather than through the local. I leave that as it is, because changing it would be more than a rename.

For testing, behaviour must be unchanged. Existing tests over pragmas (@@debug with and without a level, @@minver, @@requires), SCROLL with a line count, the arc/ellipse drawing with its type-check error 47, array element assignment announcing the array change, text rendering with and without rotation and with a "sega-WxH" font, and lambda definition announcing the new name should all pass as before. The key point to pin down is that announceChange still receives the array fetched before evaluation, not the element.